When the third-party login view is initialized more than once, login callbacks and agreement events fire multiple times. The result is duplicate login handling and repeated agreement prompts. Re-initializing should leave exactly one active handler for each event, so a login attempt is processed only once.

Right now InitializeThirdLogin attaches LoginSuccess, LoginFail and LoginCancel to ShareService.Instance with += every time it runs. It also subscribes to LoginAgreeEvent through OnEvent and throws the returned subscription away. ShareService is a singleton that outlives this object, so each extra initialization adds another copy of every handler. One login result then runs LoginSuccess several times, and LoginAgreeEvents, which is async void, can run its work more than once at the same time.

For the .NET events, the simplest idempotent fix is to unsubscribe each handler with -= right before adding it. Removing a delegate that isn't attached does nothing, so the first call is fine. The event stream needs its IDisposable kept in a field, disposed, and replaced on each call, because there is no -= for it. A test should initialize twice, raise LoginSuccess once and LoginAgreeEvent once, and check that each handler runs exactly once. Unsubscribing at teardown probably still needs a look.